In the anim curve editor, the graph panel's toolbar shows an add curve button, a curve type button, a global visibility checkbox and a global trash button, but clicking them does nothing. Users expect the add curve button to add a new channel to the curve being edited, and the other controls to behave like their menu equivalents. A regression test should confirm that clicking add curve really adds a channel.

Right now the editor's setup looks up the graph panel's toolbar gadgets by name, among them range_button and the zoom controls, and hooks up their click handlers. The range button opens its popup and zoom fit re-centres the view. The add_curve, curve_type, global_vis_check and global_trash gadgets exist in the panel, but nothing looks them up or subscribes to them, so they do nothing. The handlers they need are probably already in the editor: AddChannel, MenuLibraryClicked, MenuVisibleToggle and MenuTrashClicked, which the menus use. I'd rather reuse those than write new ones, so the toolbar and the menus share one code path.

The wiring goes next to the existing FindGadget calls and the OnButtonClick.DoEveryTime subscriptions. The checkbox is an exception: it needs OnUpdated instead of a button click, so toggling it runs MenuVisibleToggle. I'll store each gadget in a field, the same way m_rangeButton is stored.

For the test, I'll follow the existing editor tests. It sets up a desk, creates a linear curve with one channel called "rise", adds it to the project, and opens it with open_anim_curve_editor. Then it runs two frames, because the window's frame lays itself out in one pass and places its content in the next. After that it clicks the centre of add_curve and asserts the channel count is 2, then closes the window with Cancel. Starting from one existing channel shows that the click appends a channel rather than replacing the first. I'm only pinning down the add button here. The other three controls are probably worth their own tests later.